Several test suites that start a local server, or point a client at a port where nothing listens, each carry their own private copy of the same "find a free loopback TCP port" helper. The copies are identical and must be kept in step by hand. I want one shared helper that every such suite uses, so the logic lives in one place and new server-starting tests can pick it up without pasting it again.

Today this screenshot test class has a static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the bound port from LocalEndpoint, stops the listener and returns the number. It is used twice. s_port feeds the MacroscopServer shared by the class. The camera in CamerasThatGiveNoFrameEndTheRunWithTheirErrors gets a fresh port as its "unreachable" address, since nothing will listen there. The login tests and the report delivery tests carry the same method body. So I move it into one internal static class, Ports, with a static Free method in a Shared.Tests namespace, written as a source file compiled into each test project. That avoids building and referencing a separate test-utility assembly for five lines of code. The project files probably need to link that file, and this class needs to reach the Shared.Tests namespace, which I still need to check. The System.Net and System.Net.Sockets usings go away here because nothing else in the file seems to need them.

The behaviour must stay exactly the same. The port is only free at the moment it is probed, so a race with another process is still possible, as before. The unreachable camera still relies on no one binding that port in the meantime. No new test is needed. The existing ones, especially the one that expects a PSException from the unreachable camera, should pass unchanged and show the shared helper behaves like the old copies.